Saving changes to an existing person overwrites the shared g_recordID with that person's ID and leaves it that way. The form that opened the person screen then works on the wrong record. Saving an edited person should leave the caller's record ID untouched.

When an existing person is saved, the edit branch sets g_recordID to the person's ID so that peopleDB.OnEmailList() can tell whether the mail-list choice changed. It never sets the value back. The form that opened Frm1Person probably uses g_recordID for its own animal or milestone record. After the save it then sees a person ID, and later loads or updates can act on the wrong row.

The smallest fix is to remember the requester's g_recordID before overwriting it and restore it right after the OnEmailList call. Restoring at that point, before UpdatePerson, covers the "Error occurred modifying record" early exit as well. UpdatePerson already takes personID directly, so it probably does not need the global. I could instead change OnEmailList to accept an ID, but it likely has other callers that rely on g_recordID. A test should open the person screen from a form that depends on g_recordID, edit and save a person, then check that the calling form still acts on its own record.